In the show's section management screen, moving a breed group or a section up or down saves the new order but leaves the grid stale. The rows do not follow the new numbering, and the selection lands on the wrong item. This probably shows on Mono. After a move, each list should show the groups and sections in their new order, with the moved row still selected, so users can keep reordering with confidence.

Today each move handler calls MoveItem on the collection and then rebuilds it. It assigns _ColRaces from GroupeCollection.NewInstance ordered by Ordre, and _ColSections from SectionCollection.NewInstance ordered by NumOrdre. It then calls ResetBindings(False) and moves the BindingSource position to pos - 1 or pos + 1. Rebuilding makes a new collection object, but dBindListeRaces and dBindListeSections are probably still bound to the old instance. ResetBindings only refreshes what the source already points to, so the grid redraws the old order, and the position is applied to that old list.

The fix is to point the binding source's DataSource at the new collection right after each rebuild, before ResetBindings and the position change. Sorting in place is an alternative, but the code deliberately rebuilds the list in Ordre or NumOrdre sequence, so rebinding fits it better. Other screens in this batch rebind explicitly too, because Mono's BindingSource drops designer DataMembers. All four handlers (group up/down, section up/down) need the same assignment. Resetting DataSource may fire CurrentChanged or DataSourceChanged handlers on this form, which still need a look. The position must still be set afterwards so the moved item stays selected.

A test should add groups, move one up, and check both the stored order and the grid's first row, for example that Col_Libelle shows the moved group. Sections need the same check.